The J15 transformer test checks that the loophole's "escape" flag stays set and that the segment advances while the player holds right for 5 seconds. It does not check that the built word's letters stay put. A letter that drifts after the word is built would pass unnoticed, so the test should catch it.

Right now the test counts six LetterBehaviour children under the container. It checks the loophole's Animator "escape" bool before and after Player.Hold(5f, KeyCode.RightArrow), then asserts Menu.segmentNumber is 9 and that no exceptions occurred. Nothing looks at where the letters are. So if something goes on acting on the letters after the word forms, such as physics, the hero pushing them, or leftover velocity, the test still passes. A related hero test is also gaining a check that a thrown letter comes to rest, so letters settling seems to be the wider concern.

I'll capture every letter's transform.position into an array right after the word is confirmed and before the hold. After the hold I'll compare it with the current positions, using the same GetComponentsInChildren order. I'm comparing exact Vector3 equality rather than using a tolerance, so even a tiny drift fails. That probably assumes the letters are fully static once placed, and I should check that assumption if the test turns out flaky. The test should pin down that the six letters stay where the word was built.